The project does not build. Code shared with other titles uses difficulty values this game lacks, and a party-slot name for the dog's back slot that does not exist. The file also imports namespaces it no longer needs. It should compile without changing existing difficulty values.

The difficulty enum inside this class stops at RAGNAROK. Shared code probably refers to VERYHARD, EXTREME, EASY and INVALID, so it fails to compile. I add them after RAGNAROK so the implicit values of the existing members stay the same, since saves or master data may store them as integers. EASY and INVALID get explicit negative values, -1 and -2, so they sit outside the range this game uses and cannot collide with a real selection. A comment says this game never picks them. Shared code also needs a party-slot name for the dog's back slot, so I add a Position enum with BACK3 = 3 at class level.

Several using directives (Message, SharedUtils, InventoryMenu, Status, Detail, StoryMessage, MiniGame) are probably unused or point at namespaces that are being folded into Pritavex.UI. I drop them, but I still need to check that nothing in this file depends on them. A test should confirm the existing members keep their values, EASY is -1, INVALID is -2, and Position.BACK3 is 3.